In the loader's version 1000 branch, the code that steps over an old record uses throwaway names such as tempstr, templow, temphigh, temp1 and tempbool. A reader can't tell that these values are read only to move the stream past fields that are no longer used. The same vague naming shows up elsewhere, for example an unnamed leading version int called num. I'd like these locals named so their purpose is clear, with no change to what gets read or in what order.

When the version is 1000, the block reads a fixed run of fields from the BinaryReader and keeps none of them. It reads four strings, then three groups of an int, a low float, a high float and another int. After that it reads two strings, a boolean, and four ints. Each value goes into a local named temp-something and is then overwritten or dropped. A nearby comment ties this block to keeping the record from being misread, so the reads exist only to move the stream position. The generic names hide that, and they invite someone to "clean up" the block by deleting what look like dead assignments, which would break loading of version 1000 files.

I'm renaming the locals to skippedText, skippedLow, skippedHigh, skippedInt and skippedFlag, so each name says the value is skipped and what kind it is. I considered replacing the block with plain reads that discard their results. I also considered a helper that advances past a counted field layout. I'm keeping the explicit typed assignments because their sequence documents the record layout one field at a time, and that documentation is exactly what a future reader needs. The types, the count and the order of the reads must stay exactly as they are. In another file I'm also renaming the leading int from num to version, again without changing the read.

No behavior should change. A useful test loads a version 1000 record followed by a known field and asserts that the field decodes correctly, which pins the byte alignment past the skipped block. Compiler warnings about unused locals probably remain and may need a look.